The POST helper in JsonRequestController stores its DownloadHandlerBuffer in a local named `dH`. That name is cryptic and hard to follow when reading the request flow. Give it a descriptive name so the code reads clearly. The request's behaviour must not change.

The method builds a UnityWebRequest with the POST verb and a raw UTF-8 upload handler holding the JSON string. It then creates a DownloadHandlerBuffer in a local called `dH` and assigns it to `request.downloadHandler`. After the request is sent, a 200 response copies `dH.text` into `recievedJsonString`, and the final else branch sets that field to null. The two-letter name gives no hint of what the buffer is. I'll rename it to `downloadHandler` everywhere in this method. Reading `request.downloadHandler.text` instead would also work, but it casts away the concrete type. Keeping a typed local is clearer.

This is a pure rename, so nothing else in the method needs to change. I do need to confirm that no other `dH` in the same scope clashes with the new name. A test only has to show that a 200 response still fills `recievedJsonString` with the response body.